The team roster (Formation) exposes the attacker's id under three extra aliases: UniformNumber, dc and BallHolder. The name UniformNumber clashes with the player's own uniform number, so the go-to-ball code reads as if it used the player's own track when it uses the attacker's. Remove the aliases and make every caller say plainly that it means the attacker, with no change in behaviour.

In GoToBallBehaviour, the variable ownTrack is read from state.LandmarkTracks[state.TeamRoster.UniformNumber]. The nearby comment says it is looked up by uniform number. But TeamRoster.UniformNumber is only a getter that returns attackerId. So the "own" track is really the roster attacker's track. Later the code checks whether the estimated position is within 1 m of ownTrack.offset and whether realTeammate differs from PlayerNumber(). That test makes sense for the attacker's position and not for our own. The names hide this. The same aliasing sits behind TeamRoster.dc in DefenderBehavior and TeamRoster.BallHolder in TrajectoryPlanner.

I delete the three alias properties from Formation and point each caller at attackerId directly. That is better than renaming one alias, because one name for one field leaves no room to mix it up again. Here I rename ownTrack to attackerTrack and reword the comment. The lookup index stays the same, so behaviour does not change. Any other uses of the removed properties will fail to compile, which finds them for me. I still need to check that state.UniformNumber itself is separate and stays untouched. A test should pin down that the within-1 m clearing condition still uses the attacker's track offset.